On the final booking page, applying a promo code can leave the displayed total wrong. A successful code response replaces the amount info, but the total and the amount label are not reset to the booking's original price. The page should start from the original total each time a promo code is applied.

The view model constructor adds up the booking option prices into TotalAmount and writes it into FinalBooking.Total. From that it builds FinalBooking.Amount and the PayInFull caption. Nothing keeps that original figure once Total changes later. When the view handles a successful promo-code response, it replaces FinalBooking.AmountInfo, but Total and LabelAmount are probably still whatever an earlier application left, so a second code likely stacks on the first. I will store the pre-discount figure in a public SubTotal field on the view model, assigned in the same statement as Total. I prefer that to re-parsing the booking option prices in the view.

In the view's success branch I will reset Total from SubTotal, rebuild Amount in the same currency-plus-"F" format the constructor uses, and write it to LabelAmount. The PayInFull caption is not rebuilt there, so it still needs a look. A test should apply two promo codes in turn and check that the amount shown matches the original subtotal before any discount from the new AmountInfo is applied.